The messaging screen crashes on procedure rows whose display text has no parenthesised code. It also crashes on diagnosis pointers that are not numbers or that point past the listed diagnoses. These rows should be handled without an exception: an empty SP code, or the bad pointer ignored.

When building spData from a row of prmTreeSpreadSP, the code finds '(' and ')' in displayText and always takes the substring between them as SPCode. If there is no '(' then i1 is -1, and the substring call fails or returns junk, even though the very next statement already checks i1 >= 0 before taking the name. I make SPCode follow that same check and fall back to String.Empty. Inside the i1 >= 0 branch a missing ')' would still be a problem, so that probably needs a look.

Further down, each non-empty entry in dxPointers is turned into a zero-based index with int.Parse and then used against DxCodes. Non-numeric text throws. Zero, negatives, or values above the count give an index out of range. I want TryParse plus a range check against the DxCodes count, and `continue` for any pointer that fails, which matches the rule that only pointers to diagnoses on the same form are kept. Tests should cover text with no parentheses, the pointers "abc", "0", and one past the count, and a valid pointer that still resolves.